The generated Ebx state classes each compute GetHashCode with the 32-bit FNV offset basis and prime written out as bare numbers. Some files write the basis as (int)2166136261 and others as -2128831035, and 16777619 is repeated many times in each fold. This makes the code hard to read and review, and easy to get subtly wrong when a class is regenerated or edited by hand. I want every hash fold to name these two values from one shared place. Every resulting hash value must stay exactly the same.

In this file, GetHashCode folds fifteen fields in declaration order: BaseLayoutData, Text, FontEffect, and on through ClipToBounds. It starts from unchecked((int)2166136261 * 16777619). At each step it multiplies the running value by 16777619 and XORs in the next field's hash. Other generated classes do the same thing but spell the seed as -2128831035. Nothing ties these repeated literals together. A typo in one of them would still compile and would quietly change a class's hashing.

I plan to replace both literals with the shared FNV1Hash.Init and FNV1Hash.Prime everywhere a fold appears. That covers the chained one-line expressions in this file and its siblings, and the step-by-step hashCode variable in the FrostySdk class. Wrapping the fold in a helper method would also be possible. I prefer named constants because the expressions keep their exact shape and evaluation order, and the per-call overhead does not change. The parentheses and the placement of unchecked also stay as they are. Only the first multiply sits inside unchecked here, and I don't want to change how the later multiplies behave on overflow.

The main risk is the type and value of the shared constants. Init has to be an int equal to (int)2166136261, which is -2128831035, and Prime has to be an int equal to 16777619. If either one were a uint, the arithmetic would widen and the return type would no longer match. Ideally both are const, so unchecked(Init * Prime) folds at compile time just as the literal did. A test should compute the hash for a populated instance and check that it matches a value built the same way from the raw literals. It should also confirm that two equal instances hash alike. The other generated state classes that still spell out literals probably need the same treatment, and I still need to check them.